When a moving avoidance shape passes over cells that buildings or terrain already block, those cells get freed once the shape moves away, so paths can run through obstacles. Only cells the shape itself blocked should be released when it leaves.

Right now CalOutShapeGrid blocks every cell whose centre lies inside the shape and sets CanChange on each of them, whatever state the cell was in. Cells outside the shape that have CanChange set are then recovered as free. The comment claims blocks from buildings or terrain stay, but a cell that was already invalid before the shape reached it also gets CanChange, so it is wrongly freed once the shape moves on. The fix is to set CanChange only when the cell is still valid at that moment, which means the shape is the one blocking it. Cells blocked by something else keep their flag as it was.

I considered a separate record of which cells each shape owns. I'm not doing that: the existing flag already carries the meaning I need, and the ordering of the check is enough. One edge case is a cell the shape blocked on an earlier call. It is already invalid and keeps CanChange from before, so it is still recovered correctly. The comment needs rewording to match. A test should put a prebuilt obstacle cell under the shape, move the shape away, and check that the cell stays invalid while the shape's other cells return to valid.